When I use the reference button's Lookup dialog to pick only a book, or a book and a chapter, the Bible view does not reliably go where I asked. It can carry over a chapter or verse I never chose in this visit. Picking John and chapter 4 alone should land on John 4:1, and picking Genesis alone should land on Genesis 1:1. Navigation should follow exactly what is selected in the dialog, so partial references work.

When Lookup closes with OK, MainForm builds the reference from the selected book's Abbreviation. It appends the chapter when ListBoxChapter.Text has any length, and the verse when ListBoxVerse.Text has any length. The comment says chapter and verse are added only when present. But a WinForms ListBox's Text is probably not empty just because nothing is selected. After the book changes and the chapter and verse lists are refilled, a stale value can still sit in Text. That stale value then gets glued onto the reference. I think this is why a partial choice lands on the wrong chapter or verse.

The fix is to ask whether an item is actually selected: SelectedIndex > -1 on each list, keeping .Text as the value to append. I also want the comment to say "selected" rather than "present". Clearing Text whenever the lists repopulate would be another option, but that spreads across the Lookup code. The check at the point where the reference is built is local and says what I mean. With only the book, the reference is the bare abbreviation. FixReference and MoveToReference probably default it to chapter 1, verse 1, but I should confirm that.

The existing test drives Lookup inline. I'll pull that into a shared helper that takes a book plus an optional chapter and verse, and returns the book the dialog first showed. The test should cover three choices in sequence on the same form. Genesis 1:2 should still show "Gen 1:2" and the verse text. John with chapter 4 should give "Joh 4:1". Genesis alone should give "Gen 1:1". Running them in sequence matters, because stale state from the previous pick is exactly the risk.